The clothing-creation script is hard to read and review. Variables are declared with throwaway values and then immediately overwritten. Some local names say nothing, such as `tt`. One name describes the wrong operation: the value called `xornumber` is actually a bitwise AND. Several casts repeat a type the expression already has. All of this hides what the attachment and clothing comparison, the texture swap and the binary vertex reading actually do. I want the script tidied so each statement says what it means, with exactly the same runtime behaviour for outfits, textures and loaded meshes.

`AttachmentEvent` and the matching clothing routine compare two comma-separated configuration strings. Each declares its arrays and flags as null or false, then assigns them on the next line. Inside the loops, `iscontains` is set to false and then replaced straight away by a `Contains` result. `UnderwearCloth` loads a texture into a variable named `tt`. The mask routine parses each character of the old and new strings and combines them with `&`, but stores the result in `xornumber`. The vertex reader casts every `br.ReadSingle()` result to float, and the image loader writes `tex as Texture` into `mainTexture`. None of these forms is wrong, but each makes the reader stop and check whether something subtle is going on.

The real problem is the noise. The dead initial values suggest that a default might matter somewhere, and here it never does. `ReadSingle` already returns a float, so the cast only clutters five nearly identical blocks. `Texture2D` is already a `Texture`, so the `as` conversion adds nothing. The worst case is the misleading name: anyone reading `xornumber` will reason about exclusive-or, while the code computes which positions are set in both strings.

My plan is to declare each variable where it is first given a value, and to drop the casts that restate an existing type. I will rename `tt` to `texture`, and `xornumber` to `andnumber`, so the name matches the operator. I am deliberately not changing the operator to `^` to match the old name. The bitwise AND is the behaviour the rest of the outfit logic relies on, and this is meant to be a pure cleanup. I also considered simplifying the loops with set operations on the two arrays, but that would change evaluation order and the `GameObject.Find` calls, so I am leaving the loop structure alone.

I need to preserve a few details exactly. The `Split` calls on `oldconfigattachment` and `configattachment` still run before the guard against "null" and the empty string, just as they do now. Merging declaration with assignment does not move them past that check. The redundant `.ToString()` calls on array elements stay, because removing them is outside this tidy-up. The `onlynumber != ","` branch is unchanged, and the order of the three reads for each eye and teeth origin must stay exactly the same, since the binary layout depends on it. Dropping `(float)` on a value that is already float changes nothing, because the division by `factor` was already a float operation.

The same kind of tidying is going on in the neighbouring scripts at the same time: merged `StreamReader` declarations in `MorphTargets`, clearer random-number names in `ReceiveMessages`, and folding `bol` into its first assignment. I will keep this file consistent with that style. Any place where a removed cast actually takes part in the arithmetic still needs its own check, rather than being assumed harmless.

Because nothing here should change behaviour, tests should pin down the current outputs. Changing the attachment or clothing string should delete exactly the keys that disappeared and create exactly the keys that appeared. An old config of "null" or empty should skip the deletion pass. The mask routine should produce the per-position AND and keep the commas where they are. `UnderwearCloth` should leave the material untouched when no texture resource exists. Loading a known binary feature file should produce the same vertices and eye and teeth origins as before.